The legacy FTDI model fails when it runs on modern .NET, for example under the new xUnit tests and the example app. Sending a device command throws because the Windows-1252 encoding cannot be found there. FTDI device lookup and command calls should work on modern .NET as they did before.

In BelradorFTDIModel, the routine that builds a 16-byte command ending in 0x0d calls System.Text.Encoding.GetEncoding("Windows-1252") before it writes through the device handle. On .NET Core and later, the Windows code pages are not available by default, so that call throws ArgumentException before anything is written. I register CodePagesEncodingProvider.Instance just before the lookup. Doing it at that spot keeps the library from depending on every host to register the provider at startup. Registering the same provider again is harmless, so calling it on every pass costs little.

I also move `using FTD2XX_NET;` inside the Belrador.Ftdi.Legacy namespace. That way its types are found before any same-named types in the parent Belrador namespaces, which the new Belrador.Ftdi code probably introduces. That needs a check against the other files. Tests should run a command path, such as the Zeno logger lookup, on the modern runtime and pin down that it returns a result without throwing.